When reading an article's grouping fails with an exception, the repository still caches an all-null row until Invalidar, so a transient database error hides the real grouping values for the rest of the session. Failed reads should not stick. Column-detection errors should also surface instead of being treated as missing columns.

Right now the catch in the read for an article only logs through AppLogger.Debug and then falls through to the code that stores `fila` in `_cache` under `_lock`. The comment there even says a failed read is cached as all-null. So one timeout or dropped connection pins nulls for that `idArticulo` until someone calls Invalidar. The fix is to return `fila` straight from the catch, so only successful reads reach the cache and the next call tries again. I prefer this to caching with an expiry, because that would add state for no real benefit.

The column-probe loop has the same problem. Its bare catch treats any query error as "column absent", moves on to the next candidate, and can end up fixing a SELECT with typed NULLs. I'll rethrow there so the SELECT is never fixed from a failed probe. A genuinely missing column still seems to come back as a scalar other than 1 rather than an exception, so the NULL fallback stays. The rethrow probably lands in the outer catch, which now returns without caching. Whether the built SELECT is memoized elsewhere still needs a look. A test should make the first read throw, check that nothing is cached, and check that a second read returns real values.